When an open spectrometer is unplugged, the device check drops it, but once it is plugged back in it cannot be opened again within the same session, even after re-initializing. A reconnected device should open normally without restarting the application.

In the device-check loop, when CheckDevice() fails, the code closes the WinUSB handle with WinUSB_close() and then sets the m_aryCamDevice slot to null. That makes later lookups by that serial fail with ERROR_CN_NO_DEVICENAME, as intended. But a device that was open also holds m_pDevMutex, and nothing lets it go here. The named mutex stays owned, and nulling the slot loses the only reference to it. So when the device comes back, a fresh open probably finds the mutex already held and refuses.

The fix belongs in this same failure branch. Only when m_bOpen is set do I call ReleaseMutex() and then Close() on m_pDevMutex, because a device that was never opened does not own it. This has to happen before the slot is nulled. I also extend the comment to mention the mutex.

The test should unplug the device and check that HMS_checkDevice returns HMS_invalidSerial. Then it should plug the device back in, initialize and open again with the same serial, and finally close and uninitialize cleanly.